The test harness creates the login panel's remember-me toggle switched off, but a Toggle made in the editor starts on, and the real scene relies on that. The tests therefore run against a default players never see, and several of them turn remember-me on by hand. The harness should start the toggle on, as the scene does. The tests should then cover what players actually get: a remembered login signs in again on every restart, not only the first one, and logging out stops it. A dropped-connection test that needs the login screen must switch remember-me off explicitly.

Today the host setup builds the UI with canPreviewUI, a placeholder texture and the card sprites. It never touches loginPanel.toggleRememberMe, so the toggle starts off. In the real scene it starts on, because an editor-made Toggle defaults to on and LoginPanel never sets it from PlayerPrefs. That is why the remember-me restart test and the test asserting DataManager.IsRememberMe begin with "set LoginPanel.toggleRememberMe on". Those lines cover up the wrong default instead of testing the real one. The fix belongs in the host: set the toggle on next to the other UI setup. Patching each test would leave every test that doesn't mention the toggle running against the wrong default.

Once the default is on, some tests change meaning. DroppedConnectionShowsItsMessageAndOkOpensLogin logs in, drops the connection, and expects OK to open the login panel. With remember-me on, the reconnect probably logs back in by itself and the test would no longer reach that state. So it has to turn the toggle off first, and a comment should say why. The two explicit "on" lines become redundant and should go, with a note in the restart test that the scene's toggle already starts on. Any other test that assumes remember-me is off still needs a look.

The restart test is worth widening, since a single restart doesn't show the login is remembered more than once. I'll pull the check into a helper, AssertLoggedInOnConnect. It ticks until the lobby is active and nothing is loading, checks that both login fields hold "demo_user2" and "123456", and checks that the lobby name shows "demo_user2". The test then chains instances on the same prefs path. A second and a third start must both sign in by themselves.

The third instance then logs out through the lobby's logout button and the confirmation's yes button, and waits for the connection. A fourth start must then stay on the login panel with the lobby hidden and an empty username field. I'll tick a second after connecting, so a late automatic login would show up as a failure. The test is renamed to say it logs in on every restart until logout.